When a result bar's maximum is 0, the score bar's size is computed by dividing by that maximum, so it comes out as a non-finite value or fails, instead of a sensible size. That can happen before a level sets its target or when a game has no target at all. A bar with no maximum should be empty when the score is 0 and full whenever the score is above 0, so the layout stays stable and the bar still shows progress.

The renderer sets `maxSize` to `Math.Min(Model.Value, Model.Max)` when `Model.Max` is positive, and to `Model.Value` otherwise. Then it always computes `maxSize * barContainerSize / maxValue`. With `maxValue` at 0 this divides by zero. Depending on the numeric types, it probably gives an infinite or NaN size or throws. The following `Math.Max(barSize, 0)` does not reliably clean that up, and a NaN would leak into `scoreBarRect`. I could clamp the maximum to at least 1 before dividing. But then a value of 25 against a "max" of 1 would be scaled far past the container. The code already treats a non-positive max as "no cap", so the clearest meaning is all-or-nothing. I keep the proportional formula when `maxValue > 0`. Otherwise the bar is `barContainerSize` if `maxSize > 0` and 0 if not. A negative `Max` takes that same path, and a value of 0 or below still gives an empty bar.

The test builds a `GameFieldPanel` with a `ResultBarRenderer` docked right at 800 by 480. It finds the single `RectangleRenderer` child and reads its `DesiredSize.Height` after invalidating and updating the layout. At 25 of 25 the height must be positive, which gives the reference for a full bar. At 0 of 0 it must be exactly 0. At 25 with a max of 0 it must equal the full height to six decimal places. This also shows the zero-max case sizes against the same container.